The DirView user control is split into several partial class files, but they do not agree on a namespace. One wraps the class in RenraRia, another in RenraRia.Dialog.Controls, others use none. VelmeLixWithCategorizedFavorites has the same problem. So the parts do not merge into one class. The same fields, controls and shared resources are declared several times, and type references such as ColorButton and WPComboBox resolve inconsistently. I want each control to compile as one class, with every member declared once and every reference resolving to the intended type, so the project builds and the designer works again.

Right now the designer file for DirView wraps the class in Namespace RenraRia. A sibling partial wraps it in RenraRia.Dialog.Controls, and others declare no namespace. In VB, partial declarations only combine when they name the same type in the same namespace, so these are really separate classes that happen to share a name. Each one therefore re-declares what it needs. Favorites, EditFavorites, TreeView, _MenuContext, _Path, the node fields, _Resources, __ProtokollAppendText and many others exist in several places, sometimes with different types or access levels. Favorites, for example, is Public RenraRia.WPComboBox in this file, Friend WPComboBox in another and Public WPComboBox in a third.

I don't want to pick one of the existing namespaces and nest every file inside it. I'd rather drop the namespace wrappers so all parts land in the same place, then treat the files as one class. That means deciding which file owns each member. For the designer file, I keep what the designer actually touches: the child controls, ImageListFolder, tlpMaster, the ChangeFolder and NoFolder events, _MenuContext and _MenuSubContext, the fixed tree nodes, and the shared text-format flags, resource class name, resource array and protocol delegate. The long list of state fields goes: _Vista, the network fields, drag and drop state, _DropHandler, the watchers, _LocalizationBase, _CurrentCultureName, the busy flags and so on. These probably belong in the logic files. Before I delete each one I still have to confirm it is declared exactly once somewhere else. _RecycleFiles and _ShowEditButton, for instance, are being dropped from the Design region file as well, so their single home has to be found or added.

Once the wrapper is gone, references that relied on being inside RenraRia need explicit qualification. The implemented interfaces become RenraRia.Initialization.Initable and RenraRia.Localization.ILocalizationResource, and DropHandlerAdd takes RenraRia.DragAndDrop.DragAndDropInterface. The type references change too. RenraRia.ColorButton becomes plain ColorButton, including the ColorButtonStyle enum path. RenraRia.WPComboBox becomes RenraRia.Dialog.WPComboBox, including its BorderDraw enum. I need to check that ColorButton resolves to the intended type through the file's imports now that the RenraRia prefix is gone. VelmeLixWithCategorizedFavorites gets the same treatment, and its RenraRia.VelmeLix.VelmeLixEventArgs references become VelmeLix.VelmeLixEventArgs.

The shared _Resources initializer currently calls InitResources. With one merged class there is one localization path, so I point it at LoadLocalCultureResources, which I expect to live in the localization partial. I have to confirm that function exists under that name and signature. Initialization order also worries me. _Resources is filled by a shared initializer that reads _ResourceClassName and the localization base. Shared field initializers spread across partial files may not run in the order I assume, so the loader must not depend on a field that another part initializes later.

The designer file is regenerated by Visual Studio. The type names it writes in InitializeComponent must match the field declarations exactly, or the next designer save will reintroduce a mismatch. I keep the New calls and the field types in step, with ColorButton and RenraRia.Dialog.WPComboBox used in both.

Verification is mostly a clean build with no duplicate-member or ambiguous-type errors for DirView and VelmeLixWithCategorizedFavorites. After that, the DirView designer should open without errors, and the Favorites combo should render without a border as before. At runtime, localized strings should still load for the current culture, and the ChangeFolder and NoFolder events should still reach a hosting form.